The interface test that checks added interfaces reach a second node registers its own FileServer plugin on the server state with a hand-written key description, then asserts that exact wording. It should instead confirm that the second node sees the same description the first node's plugin configuration carries, without depending on fixture-specific text.

Right now addedInterfacesReachASecondNodeWithTheirSettingsUntilDeleted builds a Hashtable mapping "Root" to a literal description and calls server.getState().addPlugin with a new nPluginDetails for "FileServer". Later it asserts that the other node's plugin reports that literal. That ties the test to a setup hook on the server state and to a string the test invented. The point of the test is propagation: what one node configures, the other sees. I'll drop the injected plugin details and compare seenPlugin.elementAt(0).Description against plugin.elementAt(0).Description. The mount point and the "/srv/files" value stay as literal checks because the test sets them itself.

Other tests are being loosened the same way, replacing hard-coded server defaults with values read from the server or with relative checks, so this fits. Two caveats need a look. First, the server probably has to know the FileServer plugin without the test registering it, or adding the interface could fail. Second, if both descriptions come back null the assertion passes trivially. I'll also check whether Hashtable is still used elsewhere in the file before touching the using directives.